The strike rate on the stats screen does not match the rest of the stats shown beside it. It seems to come from whatever match is currently stored, not the entry being displayed. It should be worked out from the same entry's runs and balls faced.

For stats_val[12], the code reads the profile's "ballfaced" and "runscount" PlayerPrefs keys with the value of PlayerPrefs.GetInt("mid") appended. If balls faced is above zero, it sets sr to runs times 100 divided by balls faced. So the strike rate always tracks the stored "mid", whatever entry the screen is filling in. The neighbouring stats, such as the one that falls back to "NA" in stats_val[11], are probably keyed by the local index i. That would explain why the strike rate disagrees with them.

The fix is to key both reads and the zero guard on i, the same way as the other stats, instead of reading "mid" again. I still need to confirm that i is in scope here and means the same thing it does for the other fields. The guard still covers zero balls faced, which leaves sr at 0. A test should set different runs and balls under two indices and check that stats_val[12] follows i, not the stored "mid".